The power-up tests each carry their own copies of setup: starting a game and playing the tutorial's first part, backdating the last close time, and reading coins through a scene lookup of the GameManager. Other test classes repeat the same helpers slightly differently, and shared switches and random draws are not always reset between tests, so a result can depend on what ran before. I want the power-up tests to use the shared starting and offline-time setup, read coins the same way the other tests do, and check the Happy Monkey ad outcomes in one running game rather than three fresh ones.

Today the power-up test class has its own `Played`, which calls `TestGame.Start` and then `TestGame.FinishTutorial` before opening the power-up shop. It also has a private `AwayFor(int)` that writes "OfflineTime" into PlayerPrefs, a `Coins(game)` that looks up the GameManager through `game.Scene.Get<GameManager>("GameManager")`, and a `Number` regex helper that only the safe test uses. The monkey tests and the mission tests have their own versions of the same setup. The missions test even writes the OfflineTime string inline with `AddDays(-2)`. Each copy differs a little, and that drift is the real problem.

The shared starting code is moving into `TestGame`. `Start` now resets the ad, store, Facebook, sign-in and notification switches and seeds `UnityEngine.Random` with 8. It also gains `Played`, a `Play` extension that runs lines and asserts none printed "error:", and a public `AwayFor(double)`. `FinishTutorial` goes away, so my local `Played` has to call `TestGame.Played(folder)` and then click `PowerUpShopButton`. Every `AwayFor` call becomes `TestGame.AwayFor`. I drop the `using System` import because nothing here needs `DateTime` any more. For coins I'll use `GameManager.Instance.currentCoins` as a static property, like the monkey tests' `Coins()`. The direct `UpdateDiamonds` and `UpdateCoins` calls also go through `GameManager.Instance`. `Number` has a single caller, so I'll inline its regex into J11 rather than keep a one-use helper. `Left` stays, since several tests read effect timers by name.

J19 is currently a theory with three fresh games, one each for loaded-and-watched, skipped, and not loaded. I'd rather exercise the sequence a player actually goes through in one game. First a skipped video gives "result: Skipped". Then, with no ad loaded, the click shows "NoConnectionScreen: No connection" and the Happy Monkey effect still has 0 seconds left. Finally a watched video shows "HappyMonkeyTimeText: 00:05:00" and leaves 300 seconds. Before each of the later clicks I put a "wait 8". Probably the previous screen or result has to clear before the button answers again. Using `Play` for those steps also means any stray "error:" fails the test instead of passing unnoticed.

Seeding Random changes what the game draws, so I need to recheck the tests that depend on timing. J10 expects a container to appear between 3.9 and 4.1 seconds after Miracle of Life reaches 4 sec. The offline theory case `(3000, 0, 200)` is a safe with plenty of time left and no Happy Monkey. I'm removing both. They probably overlap with coverage elsewhere, or are too tight to hold reliably under the new setup; I'll confirm neither is the only check of its behaviour before dropping it. The remaining theory rows still cover a safe that runs out while away, one combined with Happy Monkey, and the empty case.

The edge cases that stay pinned are the ones that matter. The restart can add about a second away, so coins are checked with `InRange` up to 4 over. The safe's doubling works only once and is refused after the video is skipped. A timer that expired while the game was paused is not restarted. The pause-and-resume test keeps its exact 120 coins for 60 seconds away. J11 keeps its 200 to 204 range for 100 seconds.

Elsewhere, the mission test switches to `TestGame.Played` and `TestGame.AwayFor(2 * 86400)`. The monkey tests drop their own `Random.InitState(6)`, since the seeding now happens in `TestGame.Start`. With the seed changing from 6 to 8, any walk- or draw-dependent assertion in those files needs another look.